When the geometry cleaner runs with problem collection turned off, the difference step still records problems on entries. This happens when no valid result exists to diff against, when computing the difference throws, and when an unexpected difference appears while the geometry stays unchanged. Callers who opt out of problem collection should get no problem entries at all from this step. The difference itself should still be computed and failures should still be logged, so turning off problem reporting does not change the cleaning results.

In the difference step, each geometry entry gets a difference between its old and new geometry. There are three paths that add a ProblemPosition to problemList and call gI.AddProblems. The first is when validMultiPolygon is null but gI.Geometry is not, which records CannotComputeDifferenceProblem. The second is when gI.Difference is set, validMultiPolygon is not the old geometry, and the old and new geometry are the same reference, which records UnknownProblem. The third is the catch block after a failed SymmetricDifference, which records CannotComputeDifferenceProblem. None of these checks collectProblems. That flag probably already controls problem recording elsewhere in the cleaner, so this step ignores the caller's choice.

The fix is to check collectProblems at each of the three places. I fold it into the existing condition for the UnknownProblem case and wrap the two CannotComputeDifferenceProblem blocks. I do not want to skip the whole difference computation when the flag is off. gI.Difference is an output in its own right, so it must still be set the same way, and the GlobalLog.LogWarning in the catch should still fire. That leaves only the problem bookkeeping gated. I should also check whether other places in the file that add problems honor the flag the same way.

A test should run the cleaner with collection off on three inputs: one where the valid result is null, one that makes SymmetricDifference throw, and one that hits the unchanged-reference case. It should assert that no problems are attached and that Difference matches the result with collection on. With collection on, the same problems as before should still appear.